Tests that run the game share one process, and each one cleans up only the global state it happened to notice. Leftover singletons, pending frame-end work, and cached PlayerPrefs from one test leak into the next. Every game-running test should begin and end with the same full, consistent reset.

Today the resource-update test's constructor only points StandInHost.DataFolder at its temp folder. Its Dispose releases UIPageManager, quits the host, resets NetManager, releases DictDataManager and DictHeroGatherAttriDataManager, re-enables Debug.logger, and restores the old folder. The other tests each keep their own subset. Login tests release LoginManager and EditorAccount, the guide test clears SceneManager.Instance, and so on. None of them clears work queued for the frame's end, and none makes PlayerPrefs re-read, though PlayerPrefs is read only once, from the first folder used. So what passes depends on test order.

I want one shared routine that tears down everything any game run leaves behind and then sets the data folder. Each test calls it with its own folder at the start and with the original folder at cleanup. Calling it at the start too, not only in cleanup, protects a test from an earlier one that failed or did no cleanup. The routine runs a frame after Quit so that pending scene loads or SDK answers drain. It also drops the cached PlayerPrefs values so the next folder's playerprefs.txt is read. BattleTests then has to fetch DictDataManager.Instance after the reset rather than in a field initializer. A useful check is that the tests pass in any order.